The register inspection windows no longer line up with the current field-type and conversion definitions. This file still declares its own global conversion enum with the old conversion names, while the field code now switches on U16 and U8 conversions. Its numeric-type range check still starts at Byte rather than U1. The sanity check on Int settings reports "cannot be editable" for read-only Int settings and stays silent for editable ones. Every call to the setting constructors must also spell out tooltip, value list and option type even when none apply. Fix these so register fields build, classify and write correctly.

Right now this file opens with a global enum of conversions: None, int10122000ToUint32_2_49StringEe, DegResTimes10, TimeDivX24, DutyCycle, MilliVolt, MilliAmp, LuNum, LuDenom, CoreBaud and SignedGtmCnt24. The field text box code no longer speaks that language. Its read-modify-write path now compares against RegConvert.U16 and RegConvert.U8, and its refresh paths branch on RegConvert.None. None of the U-width names exist in this copy. The conversion enum the rest of the code uses is probably declared elsewhere now, so this copy is stale and I delete it rather than grow it. Keeping two declarations of the same type name would only invite ambiguity.

The numeric range test in IsNumber still runs from FieldType.Byte to FieldType.Int. The field code now uses U1, U2, U3 and so on, so the lower bound should be U1. The comment says this range has to match GtmRegisterTooltip.Update, and that method also tests from Byte to Int. I change both together so they keep agreeing. The whole approach still depends on the numeric types sitting contiguously between U1 and Int in the enum order. That is worth confirming against the FieldType declaration rather than assuming.

The CommonInit guard reads "fieldType == Int && isEditable == Editable.No_" and then calls Gasket.Bug with "Settings of type 'Int' cannot be editable." That is inverted. It fires on exactly the read-only Int settings that the message says are fine, and it lets editable Int settings through. The narrow four-parameter constructor always passes Editable.No_, so any Int setting built through it would hit this false bug report. Flipping the comparison to Editable.Yes makes the code match the message. Afterwards I should look for any existing element tables that declare an editable Int, because those will now start reporting.

The constructors are clumsy to call. Most settings have no value list and no special option type, yet callers must pass null, null and OptionType.Invalid every time. I give the trailing parameters defaults: toolTipStr defaults to null, valueList to null and optionType to OptionType.Invalid. CommonInit already falls back to menuName when the tooltip string is not valid, so a null tooltip is handled. I considered adding more overloads instead, but the overload set is already crowded. Several overloads differ only in leading parameters such as convert, funcCode, addr, bitShift and settingType. Defaults keep a single signature per shape. I do need to check that no two overloads become ambiguous once trailing arguments are left out. For the address-based constructor I leave toolTipStr required and only default the last two parameters.

Other call sites move with this. The field code's IsPaste and IsEnter checks compare against Yes instead of Yes_, and the old REG_CONVERTED_FILE_DATA_1 branch in the refresh paths is rewritten to test for None. The write path also needs U8 to read the register first, take data_8 as the original bits and merge the field through the mask and shift, the same way U16 does. I will build the whole project, since a removed enum member or a renamed field type will surface there first.

A test should open a register window on the simulator targets and pin several things. A write to a one-bit field must change only its own bit in the control word and leave its neighbours alone. Values must stay within the limits of the field type. IsNumber must be true for U1 through Int and false outside that range. Building a read-only Int setting must no longer trip the bug report.